The jetpack behaviour for the octopus enemy is hard to read because nearly every check on a component reference (the AI component, the jetpack particle effect, the jetpack sound, the upper trigger, the AI's current target) is wrapped in an explicit boolean cast. This noise hides the actual logic of when thrust, effects and sound turn on or off. I want these checks to read as plain truthiness tests in the usual Unity style. How the enemy behaves must not change at all, including when a referenced component is missing or has been destroyed.

Right now `Start` and `Update` test Unity object references by casting them to bool. Examples are `(bool)(PoulpeIA)GetComponent(typeof(PoulpeIA))`, `(bool)jetpack_effect`, `(bool)jetpack_sound`, `(bool)trigger_up` and `(bool)poulpe_ia.current_target`. These objects come from UnityEngine.Object, which already defines an implicit conversion to bool. That conversion returns false both for null and for an object that has been destroyed. In an `if` condition, and as an operand of `&&` or `||`, C# applies this implicit conversion on its own. So the explicit casts call the same operator and add nothing but clutter.

I could rewrite every check as `!= null`. Unity overloads equality to treat destroyed objects as null, so that would also keep behaviour the same. But it is a bigger textual change and a different idiom. Dropping the cast is the smallest edit, and it keeps the existing "destroyed counts as missing" meaning clearly intact. I am leaving the conditions themselves alone. That includes the inverted comparisons like `!(poulpe_ia.search_time <= Time.time)` and `!(base.transform.position.y <= current_position.y)`, because this is meant to be purely cosmetic.

The one requirement is that each operand really is a UnityEngine.Object subtype, so the implicit operator applies. If it were not, removing the cast would fail to compile. `PoulpeIA` is probably a MonoBehaviour. `jetpack_effect` and `jetpack_sound` are probably a particle system and an AudioSource. I still need to check the declared types of `trigger_up` and of `poulpe_ia.current_target`. If `current_target` were a plain C# class or a struct, the condition would not compile or would change meaning, so that is the one to confirm. No other file needs to change.

For verification, the project must compile cleanly. The enemy should behave the same in these cases: the AI component is absent; no particle effect or sound is assigned; `trigger_up` is unset; and the current target has been destroyed mid-chase. In that last case the check must still count as false, so the chase falls back to the search-time test.